The wrapper classes for the OBJ vertex-data types (vertex color, vertex, vertex index, texture index and others) all refer to the wrapped type through an alias called `TSelf`. When reading or searching these files, you cannot tell which managed type a given cast, type test or `typeof` refers to without scrolling back to the using directive. The name also looks like a generic type parameter, which it is not. We want each wrapper to refer to its wrapped type by that type's own name. Behavior seen from the host must stay exactly the same.

Right now the vertex-color wrapper imports `Aspose.CAD.FileFormats.Obj.VertexData.ObjVertexColor` under the alias `TSelf`. It uses that alias everywhere it touches the managed type. The constructor entry point builds a `new TSelf(...)` from six arguments. `Equals` casts both handles to `TSelf`. The R, G and B getters cast `arg_self` to `TSelf`. The conversion helpers use `is TSelf` patterns and `(TSelf)` casts, and the type getter returns `typeof(TSelf)`. The sibling wrappers for `ObjVertex`, `ObjVertexIndex` and `ObjVertexTextureIndex` follow the same scheme. Each one has its own `TSelf` alias pointing at a different type.

The problem is readability, not correctness. `TSelf` is a conventional name for a self-referencing generic parameter, so a reader can easily take these members for generic code. Because every wrapper file uses the identical alias, text searches for "ObjVertexColor" miss every cast and type test in its own wrapper. When looking at a single method, such as the `is TSelf managedSelf` check in the conversion helper, nothing says which type it guards. The explanatory comments about false-on-failure in `Equals` and zero-on-failure in the getters make the same point for every type, and they read more clearly when the type is named.

I have two options. I could drop the alias and write the fully qualified name at every use, or keep an alias and give it the type's simple name. Fully qualified names would make lines like the `FromObjInstance((...)GenericMarshaler.ToObjInstance(arg_0))` conversion very long and harder to scan. The wrapper namespace, `WrpNs_Aspose.WrpNs_CAD...`, parallels the real one, so a bare `using Aspose.CAD.FileFormats.Obj.VertexData;` could invite confusion between similarly named namespaces. An alias like `using ObjVertexColor = Aspose.CAD.FileFormats.Obj.VertexData.ObjVertexColor;` pins the exact type and still reads naturally. I apply the same pattern to each wrapper with its own type name.

The main edge case is name collision. The alias is declared at file level, outside the `WrpNs_...VertexData` namespace. A type with the same simple name declared inside that namespace would take precedence over the alias, and the casts would silently bind to it. I need to confirm that the wrapper class in each file, and any other type in these wrapper namespaces, is not itself called `ObjVertexColor`, `ObjVertex`, `ObjVertexIndex` or `ObjVertexTextureIndex`. If one is, the compiler may still accept the code but bind to the wrong type. The wrapper namespaces carry a `WrpNs_` prefix, so the classes are probably named differently too, but I will check rather than assume.

Every use of the alias has to move in each file, or the build breaks. The full set is the constructor, the casts in the member accessors, the `is` patterns, the explicit conversion, and `typeof`. Several more wrapper files beyond these four use the same `TSelf` convention. I should do all of them together so the codebase ends up consistent rather than mixed. If these wrappers come from a template, the template needs the same change, or the next regeneration will bring `TSelf` back. Method bodies, return codes such as `0b01`, exception handling and comments all stay as they are.

For verification, a clean build of the wrapper project is the first gate. A search for any leftover `TSelf` alias in these files confirms nothing was missed. Existing host-side tests should pass unchanged, since the compiled code binds to the same types. Those tests cover construction of a vertex color, reading R/G/B, equality between two instances, and the type-check and conversion entry points. It is also worth checking two failure cases. Passing a handle of the wrong type to `btp_IsAssignable` should still return 0. A foreign handle passed to `Equals` should still yield false with a reported error, just as before.